The double-precision quaternion code uses cryptic local names, `ae` and `isina`, for the reciprocal factors in the normalized getter, in `Normalize()`, and in the SLERP branch of interpolation. Readers have to work out what each one holds. Renaming them so the intent is obvious makes the math easier to check and maintain. Behaviour and public API must not change, and the float quaternion counterpart should get the same treatment so the two stay consistent.

In the double quaternion, the normalized-copy getter and `Normalize()` each compute `1.0 / Length` into a local called `ae` and then scale X, Y, Z and W by it. The interpolation's SLERP branch stores `1.0 / Math.Sin(angle)` in `isina` and multiplies both `factorA` and `factorB` by it. The names are unclear, and nothing in them says "reciprocal of length" or "reciprocal of sin(angle)". I'll rename them to `invLength` and `invSinAngle`, which state exactly what each value is. I'm keeping the precomputed reciprocal rather than dividing each component by `Length` or `Math.Sin(angle)` directly, because that form saves repeated divisions and could change the floating-point results slightly. This is a pure local rename, so the arithmetic, the zero-quaternion NaN behaviour noted in the getter's comment, and the `1 - d > 0.000001` lerp fallback all stay the same.

The float quaternion has identical `ae` and `isina` locals in the same three places, so I'll rename those too to keep the two types parallel. The locals aren't visible outside their methods, so nothing else should need updating. Existing tests of normalization and interpolation should pass untouched. If any are missing, I'd want tests that pin down unit length after normalizing, the equal 0.7071 factors at angle pi/2 with t = 0.5, and NaN components from a zero quaternion.